Playing the Gameplay scene through the scripted player does not work for cards. Running `click` on a card does nothing, because the card's root object has no collider of its own. `show` also prints too much and too little about cards. It lists every child of a card. It cannot tell a card on the pile or in the wild deck from one on the field, it leaves out effects and temp effects, and it marks pile cards "not playable". I want to click cards by their `show` path and read their state in one line, so tests can play a level from the map through to its finish window.

Today the `click` command finds the active object by path and passes it straight to `Engine.Click`. A card's root holds GameplayCard and a Rigidbody2D, but its BoxCollider2D, tagged "Card", sits on a child named "Collider". The click on the root therefore probably hits nothing that reacts. I could make tests click "Card(Clone)#N/Collider" directly, but the card line in `show` is the natural address. So I'll resolve the target before clicking. If the object has its own Collider2D or a UI Selectable, it stays as it is. Otherwise I take the first enabled Collider2D among its children. If there is none, I fall back to the object itself, so that buttons and other UI clicks keep working as before.

For `show`, Describe recurses into every child. A card then dumps "Main Elements", "Shirt", "Collider" and so on, which is noise, so recursion stops at any object carrying GameplayCard. DescribeCard currently derives state only from IsWildCard, IsInDeck and IsActive. A card on the pile and a card in the wild deck both look "open" or "covered", and a joker just reads "wild". I'll ask GameplayController.Instance whether CardsInCollection or CardsInWildDeck contains the card. The states become "in deck", "on the pile", "in the wild deck", "open" or "covered". I'll append the card's Effect with its CurrentEffectParameter when that is above zero, and the TempEffect's kind. "not playable" is shown only for field cards. The Instance can be null outside gameplay, and in that case the pile and wild-deck checks are simply false.

Tests should pin down three things. A click on "Cards/Card(Clone)#N" collects the card. A level-1 run from the map reaches the finish window with three stars, and the coins come out right. Pile cards read "on the pile" without "not playable".